The UI tests can check what the main window shows after a savefile loads, but nothing exercises the Enhanced window. That window opens modally from the menu, so a test cannot reach into it while it is up. Tests need a way to open it the way a user does, wait until its tree of bases is filled and its progress bar is gone, work with the soldiers, crafts and fields, and close it again. Any failure must still reach the test, so that the Enhanced view and its edited savefile lines get regression coverage.

The shared test helper module already starts the program, loads saves and collects message boxes. Nothing in it drives the Enhanced window. Fenster.Form1.TS_EnhancedMode.PerformClick opens that window as a dialog. The call blocks until the dialog closes, so any code a test puts after the click runs too late. The work has to happen on the UI thread while the dialog's own message loop is running. A Windows Forms timer is the natural fit. I start it before the click, and on each tick it checks whether Fenster.Enhanced is visible, TreeView1 has nodes and CustomProgressbar1 is hidden. Once all three hold, the timer stops, runs the action, and closes the window unless it is already disposed.

The action runs inside the timer callback, so an assertion failure there would be swallowed by the message loop or crash it. I catch the exception into an ExceptionDispatchInfo and rethrow it after the click returns. That keeps the original stack trace and still lets the window close. A 50 ms interval is short enough, and the timer sits in a Using block so it is cleaned up even on a throw.

I also want small helpers on top. Wählen picks a tree node by key such as "0-Soldat:1" by setting SelectedNode, as a click would. Feld finds a control by name with Controls.Find recursive, which reaches controls that are Private. Zeilen exposes DateiinhaltSavefileEditedEnhanced. The tests should pin down armor choices, the craft fuel maximum and workshop space as read from the rulesets.